On devices whose locale uses a comma as the decimal separator, such as German, the chips do not take their formation when a match starts. The formation coordinates are misread, so players end up in the wrong places. Starting positions should be the same whatever the device's regional settings.

manager_position reads each chip's formation point from XML attributes "x" and "y" with a bare float.Parse. That call follows the current culture. Under de-DE a period is not the decimal separator, so a value written with a period gets misread or rejected, and pos[p] comes out wrong. The data file is a fixed asset written with period decimals, so the right fix is to parse it with CultureInfo.InvariantCulture. Rewriting the data or forcing the whole app's culture at startup would be more invasive. The "pos" attribute goes through int.Parse; it has no decimals, but it probably deserves a quick look too.

The test sets CurrentCulture to de-DE only around StartMode("ai") and restores it in a finally block, so other tests are not affected. It then checks that each of player1_0..3 sits at x within -8 to 0 and each of player2_0..3 within 0 to 8. That pins down that each team's formation lands on its own half.